The menu tests leave three visible behaviours unchecked, so regressions there could slip through. The "Controllers Detected" line could gain a trailing separator after the last joystick. The options screen could step the screen mode to the wrong value and the test would still pass, because it only checks the final applied settings. Choosing single player and Turkey could show the loading screen's "Press any button to start" prompt before the new level has loaded. I want the menu tests to lock in the correct behaviour for all three.

The existing menu test checks that the controller line contains "Joystick 1, Joystick 2, Joystick 3, Joystick 4". That still passes if the list is joined with a separator after every entry, so I also assert that "Joystick 4, " never appears. The options test sends the whole input sequence in one go and only looks at the confirmation dialog and the applied result. If the first right press on screen mode landed on some other value, a later step could hide it. So I split the sequence. After opening Options and moving down, one UI_Right followed by "show" must read "o_screenMode: < Windowed >". The rest of the sequence continues as before: vsync right, sfx volume left twice, then Apply and Yes.

The new case covers the loading screen. From the menu I select single player, move down to Turkey and hold UI_Select, then run six frames. At that point the "ready:" prompt must not be visible, because the level is probably still loading and a button press would start it too early. After four more frames "ready: Press any button to start" must be there. The test pins down both sides: no prompt too soon, and the prompt does appear soon after.

I hold the select key instead of pressing it so that the same held input can't later count as "any button". I only change tests here. If one of these assertions fails against the current game code, the fix belongs in that code and still needs a look. The frame counts are the bounds I want to enforce, not measured timings. Host.errors stays asserted empty in the existing cases.